The test UpdateScriptsReadWithTheVersionFilterOfTheStart checks that no update scripts survive the version filter used at startup. It compares a raw count against zero, which hides the intent and gives a weaker failure message. It should plainly assert emptiness and explain why a new database expects none.

Right now the test reads the update scripts from UpdateDataBase.xml into a DataSet and applies the same RowFilter, "Version > 0.0", that MISInit.DataBaseScriptsRun applies to Tables[0]. It then checks DefaultView.Count against 0 with Assert.Equal. That works, but the comment says only what the startup code does, not why zero rows is the right result. The point is that a fresh database is already at the current version, so it has nothing to update. I want the comment to say that.

For the assertion itself, DataView implements IEnumerable, so xUnit's Assert.Empty can take the view directly. That states the intent better than comparing Count, and the xUnit analyzers usually suggest it. The filter expression and the check that a "Command" column exists stay as they are, and no other code needs to change.